Resetting this GST India form does not reliably set the from and to dates back to today. The reset writes a date string in a malformed, culture-dependent format. Clearing the form should always leave both date pickers on today's date on any machine culture, so the next listing starts from a known range.

The reset block clears the form-name and branch text boxes and their tags. It then assigns dtpFromDate.Text and dtpToDate.Text from DateTime.Today.ToString("dd/MM/yyyyy"). The five-letter year specifier produces a zero-padded five-digit year. The picker then has to parse that string back under the current culture, and a day-first layout will not parse the same way under a month-first culture. So the dates either end up wrong or the assignment throws. The surrounding catch (Exception) would take that exception, which probably also skips anything after it in the try block. I don't want to just fix the format string, because a round trip through text stays culture-dependent. Setting Value to DateTime.Today avoids parsing altogether. Today lies inside the pickers' default minimum and maximum, which is worth confirming in case the designer narrows them.

The two usings for the GSTIndia repository and the Accounts namespace look unused now, so I drop them along with this fix. The build will confirm whether anything still needs them. A test should reset the form under a month-first culture and check that both pickers hold today's date.